Several identifiers in the mobile app are misspelled or inconsistently cased: the connectivity field in ConexaoService, the WebServiceMobile method that fetches the library terminal, the web view's single sign-on method, the library list builder in a view, and the token deregistration helper. These typos make the code harder to read and search. The names should be spelled and cased consistently, matching the PascalCase words around them, with no change in behaviour.

ConexaoService keeps a CustomConnectivity instance in a field named _customConectivity, missing an "n". VerificaStatusConexao checks IsConnected on that field and then IsReachable against the "/versao" URL. The method that builds the terminal URL calls webService.ObterTerminalbiblioteca with a lowercase "b" and checks the terminal's Url through the same field. Nothing here is broken at runtime. The issue is purely naming. The misspelled field breaks searches for "Connectivity", and the odd casing on ObterTerminalbiblioteca doesn't match the rest of the PascalCase API.

I'm fixing this by renaming the declarations, not by adding aliases or wrapper methods next to the old names. Aliases would leave two spellings in use. The field is private, so renaming it only touches this class: the constructor assignment and each use. ObterTerminalBiblioteca is public on WebServiceMobile, so I have to rename its declaration and every caller together, and I should search the whole solution for other callers. The same goes for SingleSignon becoming SingleSignOn in the web view class, where PrimaWebViewPage and the first-access path in the web view call it. CriarlistaBiblioteca and DesregisrtarToken are private, and only their own class calls them. A successful build across all platform targets is the real check. A test would only need to confirm that VerificaStatusConexao still returns the same StatusConexao values for the same connectivity state.